The shared certificate validation callback in the CRM service wrapper is spelled "CustomXertificateValidation", and the private worker methods behind patient create and amend are named PatientCreate1 and PatientAmend1. These names are confusing to read and search for: the misspelling hides the method from anyone looking for "Certificate", and the "1" suffix says nothing about what the worker does. I want these helpers to have clear, correctly spelled names everywhere they are used, with no change to how any CRM call behaves.

Each CRM call in this file follows the same pattern: it sets the client's username and password from the app settings, then detaches and reattaches CustomXertificateValidation on ServicePointManager.ServerCertificateValidationCallback before making the request. That happens in four places here: dietitian registration, dietitian amendment, the patient-exists check and the contact-migrated call. The callback itself is a private static method on the CrmServiceWrapper partial class, so every partial file refers to it by the misspelled name.

The problem is only the name. I am renaming the method and every reference to it, and not adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for one callback, and the -= / += pairs only cancel out when they use the same method. Because the method is private to the partial class, a rename breaks the build if any reference is missed, so the compiler will flag stragglers. I will also grep the other partial files, since more of them probably use the old name. While I am at it, PatientCreate1 and PatientAmend1 become names that say they do the CRM work. Both are started through a DoPatient delegate with BeginInvoke, so those delegate constructions need the new names too.

The detach-then-attach pattern depends on delegate equality. Removing a handler built from the same static method matches the one added earlier, so repeated calls do not pile up handlers. A rename keeps that, because every pair in every file points at the same single method. Some files wrap the method in an explicit new RemoteCertificateValidationCallback(...) and others use the bare method group. The two forms compare equal, so I will change only the name and leave each file's form alone.

Nothing should change at runtime, so the main check is a clean build. A useful test pins down the callback's contract as its comment states it: it returns true only when the SslPolicyErrors argument reports no errors. A second test checks that calling a wrapper method several times leaves exactly one instance of the callback attached.